The house property-fee test only exercises paying by the fixed rule. The free-amount payment option, where the operator enters an arbitrary amount and picks an expiry date, is untested. Its success message and its "自由缴费" receipt line should be covered so regressions in that path get caught.

Right now the fee test pays with the fixed rule and then checks three things: txtHouseExpireDate becomes "2027/1/31", a DetailFeeOwner row with Amount=-200 and Flag=2 is recorded, and the printed receipt shows 2500.00 and "固定规则". The alternate mode is never driven, so nothing checks that the screen accepts a typed amount and a chosen date, or that the receipt names the mode correctly. I extend the same Using block rather than starting a new test, because the second payment then builds on the first payment's state. That is what really happens when an owner pays again.

The test selects radFee2, sets dtpExpireDate to 6/30/2027, types 300 into txtFeeValue2 and clicks btnFee_Click. It should see exactly one message, "缴费成功！". Then the receipt should start with the house receipt title and contain "300.00 自由缴费". I match loosely with ".*" because the date and address parts are already covered by the earlier receipt assertion. I probably need to confirm that the control names and the radio wiring exist as the test expects.